The device-panel backlight screens, and other user-center forms like them, look up their display text with bare numeric string IDs such as 15670, 15657, 15431, 15675, 231, 334, 15478, 15479 and 15687. Nothing in the code says which text each number means, so reviewers cannot tell whether a label is right. Renumbering the string table would silently break these screens. Every one of these lookups should name the localized string it means, for example the backlight title, Save, energy-conservation mode, current luminance, proximity sensors, sleep time, before/after click and colour. The text shown to users should stay exactly the same.

This form builds the backlight settings screen for a panel device. The title comes from Language.StringByID(15670). The save button gets TextID 15657. The energy-saving row caption is 15431, the "now luminance" labels are 15675, the proximity-sensor row is 231, and sleep time is 334, used both for the row caption and for the title of the BottomItemSelectForm picker. The before-click and after-click section headers are 15478 and 15479, and the key-colour labels are 15687. None of these numbers tells a reader what text appears. The Chinese comments such as "亮度" next to some of them are the only hint, and they are incomplete.

The cause is that the project already has R.MyInternationalizationString with named members for these strings, but this file never uses it. Other forms, such as the relay backlight form and the brightness-adjustment form, have the same literals for the same meanings. So the fix has to be applied everywhere those forms appear. If only this file changes, the same literal means different things in different places, which is worse than where we started.

I plan to swap each literal for its named member and change nothing else. The mapping is: 15670 to uBackLight, 15657 to uSave, 15431 to uEnergyConservationMode, 15675 to uNowLuminance, 231 to ProximitySensors, 334 to SleepTime, 15478 to uBeforeClick, 15479 to uAfterClick, and 15687 to uColor. I considered a private constant table inside the form. I rejected it because it would duplicate what R.MyInternationalizationString already is, and the other forms would have to repeat it. Using the shared names keeps one source of truth. StringByID and TextID stay as they are; only the argument changes.

The main risk is a wrong mapping. A named member whose value differs from the old literal would quietly change the text on screen. Before relying on any name I need to confirm that each member holds the value it replaces. That check matters most for the short, old-looking IDs 231 and 334, which sit in a different numeric range from the 15xxx ones. uNowLuminance and uColor are each used in more than one place here. It is fine for one name to serve several labels, because they already share a literal today. The existing Chinese comments can stay next to the names, even though they are now redundant.

Beyond this file, the sibling forms need the same treatment. The relay backlight form uses 15674 for the click-status label. The brightness-adjustment form uses 15427, 16070, 16071 and 312. All of these need members in R.MyInternationalizationString if they are not already there. I should also search the project for any remaining bare integer passed to StringByID or assigned to TextID in these forms, so nothing is left half-converted.

A test should pin down behaviour, not spelling. For each named member used, its integer value should equal the literal it replaced, so the text shown in every language is the same as before. A quick check of rendered labels would also help: title, save button, energy mode, luminance, proximity, sleep time, before/after click and colour. No layout, threading or device-query behaviour should change, because only the text-ID arguments move.